The `DataSourceTypes` enum has too many overlapping names for the same kind of source. OLAP/SSAS/Analysis Services/BISM/Report all mean a cube. Relational/Query/table all mean a table query. NamedRange means a range. These should be merged into a few clear names, such as `Cube`, `TableQuery` and `Range`, so that every component compares against one value per kind of source.

In the small multiple charts code, `CreateHierarchyColumns` and `GetNumberFormatString` check `_smc.DataSourceType == DataSourceTypes.Analysis_Services`. Only that one alias enables the caption lookup through `GetHierProp` and the measures-dimension format path. Elsewhere, other components test the same kind of source as `SSAS`, `Olap`, `OLAPServer`, `BISM`, `MultiDimension` and so on. If the enum collapses to a single `Cube` value, every one of those comparisons has to point at it. Otherwise some branches quietly stop matching, and a cube-backed chart would show raw unique names and lose its number format.

So in this file I am just moving both checks to `DataSourceTypes.Cube`. This is a rename rather than a new helper like `IsCube`, because the enum itself is what consolidates. Every other consumer changes the same way (slicers, treemap, repeater, import, map refresh via `Range`, relational branches via `TableQuery`). Anything persisted by name, such as serialized reports, still needs a look, so old values keep loading. A test should confirm that a cube-based small multiple chart still gets hierarchy captions and the measure format string.